The topping concrete doesn't line up with the new stage set. ToppingAt still gates on Stage.Topping and measures the topping's age from Stage.Slab. Elsewhere the topping is now treated as cast at erection. Topping stresses and ages must follow that same stage so section results stay consistent.

Today ToppingAt returns topping concrete only when the stage is at or past Stage.Topping and the member has a cast topping. It sets the age to that stage's start age minus the start age of Stage.Slab, and returns null otherwise. The rest of the step is moving to the Transfer/Storage/Transport/Erection/FinalShort/FinalLong chain. There the topping state records CastingAge_days from Stage.Erection, and the no-time-to-harden refusal compares FinalShort against Erection. This method is now the odd one out: its stage names are stale and its age origin disagrees with the casting age reported elsewhere.

I keep the same shape and move both the gate and the age origin to Stage.Erection. At erection the topping age is then zero, and it then grows. That is exactly why the build refuses when FinalShort starts at the same age as Erection, because ForTopping would otherwise see age zero at FinalShort too. I don't add a separate casting stage, because the chain has none. Tests should check three things. ToppingAt returns null before Erection and for a non-cast topping. The age is zero at Erection. At FinalShort and FinalLong the age equals that stage's start age minus the Erection start age.